In the data grid under Mono, typing into a new row and then moving to another row, while a NOT NULL column is still empty, does not behave like .NET. The grid should flag the row with an error and keep it open and editable. Once the missing value is filled in and the user leaves the row, it should be saved.

Under Mono, the grid's own row-leave handling calls OnRowValidating and then EndCurrentEdit on the binding context, with nothing around that call. If the new row breaks a NOT NULL constraint, EndCurrentEdit throws a DataException. Nothing catches it, so the error escapes the cell move, and the row is neither marked nor kept for correction. .NET handles this differently: it raises DataError in the Commit context and cancels the move. I'll do the same by catching only DataException, calling OnDataError with DataGridViewDataErrorContexts.Commit, and then throwing a private marker exception. SetCurrentCellAddressCore, which already tracks rowTo and moving around the base call, catches that marker and returns false, so the current cell stays put. Cancelling through a return flag would mean threading it through the base class's own flow, so the marker exception is simpler. Catching only DataException leaves other errors free to surface.

The test builds a table with code NOT NULL and one existing row. It types a city into the new row, moves to row 0, and asserts that row 1 has non-empty ErrorText and that the table still holds a single row. It then fills in code, leaves the row again, and checks that ROWID 2 holds ('b', 'y').